The parameter mapping layer has several gaps. A registered custom handler is consulted only after the built-in volume, effect and default handlers, so it never gets a component those handlers already accept. Enum fields on a MonoBehaviour cannot be driven as numbers. A volume parameter set through the handler keeps its override off, so the volume ignores the new value. The animation path for a colour channel puts the channel before ".value", so the binding does not resolve. A bare vector property name with no channel should not count as supported.

Today ParameterHandlerRegistry.GetHandler walks the volume handler, then the effect handler, then the default handler, and custom handlers come last. Because the default handler accepts almost any component, a custom handler effectively never wins. The point of registering one is to override the built-in behaviour for a component you own, so custom handlers should be tried first. The test's Custom handler currently returns true from CanHandle for everything. Once custom handlers go first, that would swallow every component and break the assertions that a Volume gets HDRPVolumeParameterHandler and a Transform gets DefaultParameterHandler. So the test handler has to claim only a dedicated Lever component. The test should also check that GetAllHandlers lists it first, that registering it twice still adds it only once, and that GetHandler on a Lever returns it.

The default handler already maps ints, bools and Color channels to floats. An enum field like Dial.day has no mapping. I plan to treat an enum as its underlying integer. Setting 2.4 should give DayOfWeek.Tuesday, and reading it back should give exactly 2. The test should pin both the stored enum value and the float read back, so a float that does not land on a whole number can't leak through. Out-of-range values probably deserve a clamp or some other guard as well. I'll check what the int path already does and follow it.

In the volume handler, the setter writes the value through the parameter's value property and hands the parameter back to the field. It never sets overrideState. HDRP ignores a parameter whose override is off, so the value changes but nothing shows on screen. After writing the value I'll set overrideState to true through reflection, guarded with a null-conditional in case a parameter type lacks the property. The test asserts overrideState on glow.intensity right after setting it.

GetAnimationPropertyPath currently joins everything after the effect name, so "Glow.tint.r" becomes "tint.r" and then gets ".value" appended. The serialized layout is the parameter, then its value field, then the channel. So the result should be "profile.components.Array.data[1].tint.value.r". I'll take parts[1] as the parameter and append any third part after ".value". A plain "Glow.intensity" still yields "intensity.value", and an effect missing from the profile such as Bloom still returns null. Relatedly, the volume IsPropertySupported passes the sub-property along without checking it, so "Bloom.intensity.q" counts as supported. I'll check the sub-property against the channels AddSubProperties lists for the parameter's value.

The effect handler has the same kind of looseness. The test already rejects "Offset.w" and "Unknown". I also want a bare "Offset" rejected, because a vector property has to be addressed by channel to be a single float. The effect handler probably accepts it today, and that code still needs a look.

Other pieces follow from these. The gamepad mapper's SyncWithRecorder removes only targets whose GameObject name contains "[GamepadMapper]", so repeated syncs pile up duplicates. It should instead remove targets on the objects its parameters drive, as SetupRecorderIntegration does. The depth-avoidance tests also get adjusted in the same pass. The test renames RegistryTriesVolumeThenEffectThenDefaultThenCustomHandlers to RegistryTriesCustomThenVolumeThenEffectThenDefaultHandlers to match the new order.